Some local names in the False Son AI setup code are misleading or meaningless. The phase two and phase three pillar-movement skill drivers are called `simpleFollowTile` and `broken`. The loops over each phase's master prefab drivers use `drivers`, `drivers2` and `drivers3`. The pulse search loop calls its element `bustedbox`. The names suggest things that are not true, such as the phase three driver being faulty, and they make the per-phase code harder to follow. Give these locals names that describe what they hold. Runtime behaviour must not change at all.

`SetupAIFixes` builds two `AISkillDriverData` entries. One targets `fs2MasterPrefab` and one targets `fs3MasterPrefab`, and both have the custom name "moveAroundPillars", `desiredIndex = 7` and `driverUpdateTimerOverride = -1f`. Each is passed to `Modules.Skills.CreateAISkillDriver`. The comment above them already says the same pillar driver goes to phases two and three. The locals, though, are `simpleFollowTile` and `broken`. Neither name matches that comment, and "broken" reads like a warning that something is wrong, which makes a reader go looking for a defect. I'll call them `phase2PillarDriver` and `phase3PillarDriver` so the names match the comment and the prefab each one targets.

In `UpdateSkillDrivers`, three blocks each call `GetComponents<RoR2.CharacterAI.AISkillDriver>()` on one phase's master prefab and loop over the result, checking names like "FissureSlam" against `Configs` flags. The arrays are named `drivers`, `drivers2` and `drivers3`. The bare `drivers` for phase one breaks the pattern, and the numbers only make sense if you know phase one has no suffix. Renaming them `fs1Drivers`, `fs2Drivers` and `fs3Drivers` lines them up with `fs1MasterPrefab` and the other prefab fields. The loop variable stays `driver` in each block. I'm leaving the existing `fs2hangDriver` local alone.

The pulse detection code rents a `List<HurtBox>` from `CollectionPool`, sets up `sphereSearch`, and loops over the list looking for a player-controlled body with health above zero. The element is named `bustedbox`, which is noise, so `hurtBox` is the better name. In the same spot, `sphereSearch.mask` is assigned `(LayerMask)LayerIndex.entityPrecise.mask`. I believe `.mask` already yields a `LayerMask`, so the cast is probably redundant. Dropping it only holds if that member's type really is `LayerMask`. If it were an int, the implicit conversion should still compile, but I'll confirm the build either way.

I'm deliberately not restructuring anything. The three per-phase loops are largely parallel, and the two driver-data initializers are nearly identical. Folding them into a helper or a loop is tempting, but that goes beyond this task, which is readability with zero behavioural risk. A helper would change control flow, and the per-phase branches may well differ in ways that matter. Pure renames keep everything the same.

There is an edge case to keep in mind. Every rename must reach every use inside its own scope. The loops use `driver`, not the array name, so only the `foreach` header changes there. `bustedbox` appears several times inside the `if` condition, and all of those uses must become `hurtBox`. That method also declares a `results` array from `GetHurtBoxes()`, and I need to make sure `hurtBox` doesn't clash with any other local there. None of these names are fields or public members, so nothing outside this file should need to change. A project-wide search for the old names will confirm that.

There is no new behaviour to test, so success means the project compiles and the game behaves the same. The "moveAroundPillars" drivers should still be created on both the phase two and phase three masters. The config-gated driver tweaks should still apply per phase. The pulse check should still find a living player within `Configs.pulseDetection`. A quick boss fight, checking pillar movement and pulse triggering, would confirm nothing changed.